Batch geocoding assigns records to an owner whenever the matching assignment rule only has an owner set, without checking that the record actually satisfies the rule. Records should be assigned only when they meet the rule. The progress total also undercounts, because it ignores records already collected for update.

In the branch where a rule carries only "lorleza_assignowner", the code sets lAllowToAssign to true unconditionally, so every record gets the rule's owner no matter what the rule's other criteria say. There is already a helper, checkRecordForAssignmentRule, that takes the rule, the record and the CRM handler. It probably evaluates the rule against the record, but I still need to read it to confirm that. Calling it here keeps the owner-only case consistent with how rules are evaluated elsewhere, instead of adding another inline check. I should also check that it behaves sensibly when a rule has no extra criteria: it ought to return true then, not reject everything.

Separately, in the else branch, totalRecordsToBeCalculated counts only entityRecords. Records that are already in entityRecordsCollForUpdate are processed too, so I add entityRecordsCollForUpdate.Count to the total. A test should confirm two things: a record that fails an owner-only rule is no longer assigned, and the computed total equals the sum of both collections.